In GetUsersInfo, the local variable named `settings` actually holds a single value: the `all_employees` setting. The name suggests a collection of settings, which makes the comparison and the log line harder to read. The variable should say what it holds, with behaviour kept exactly as it is.

Today GetUsersInfo fetches one value with propertyHolder.GetSettingByKey("all_employees") and stores it in `settings`. It then sets `allEmployees` only when that value is non-null and equals lowercase "true", and logs both values. The plural, generic name reads as if it held the whole settings object, and a line like "true".Equals(settings) looks odd. I am renaming it to `allEmployeesSetting`. That pairs naturally with `allEmployees`, the boolean drawn from it, and makes clear which is the raw value and which is the decision. The same kind of vague local naming shows up in several other files, so they are probably getting the same treatment alongside this one.

The rename touches only the declaration, the null check, the Equals call and the Info log argument. The log message text stays the same, so anything reading the logs is unaffected. The logic stays the same too: "True", any other value, or a missing setting still select the filtered list, as the existing comment says. No new test is needed. Existing behaviour, where only the exact lowercase "true" enables all employees, should still hold.